The character sync data type sits in the Configuration namespace even though it is not configuration: it is per-player state that the network layer converts to and from the protobuf messages. Every file that touches player state must import Configuration or spell out a qualified name. I want this type grouped with the network code, with no change to sync behaviour.

Right now the player-state converter in FFSPeak.Network imports FFSPeak.Configuration and names the type as Configuration.CharacterSync in four places. Those places are the lazy allocation of destination.CharacterSyncData, the parameter of ToProtoCharacterSync and the null fallback in it, and the parameter of FromProtoCharacterSync. The qualifier only resolves because the type currently lives in FFSPeak.Configuration. Once it moves next to the network types, probably into FFSPeak.Network itself, the plain name CharacterSync resolves from the enclosing namespace. The import and the qualifier can then both go. The protobuf CharacterSync is always written fully qualified as FFSPeak.Protocol.Protobuf.CharacterSync, so the two types do not clash.

The other files that imported Configuration only for this type drop that import as well. One RemotePlayers file needs an explicit PlayerStateDTO alias pointing to FFSPeak.Network.PlayerStateDTO, probably because the name becomes ambiguous there; I still need to check which type it collides with. Behaviour must not change. The null fallback in ToProtoCharacterSync and the one-time allocation on the destination, which keeps references valid across updates, stay as they are. A test should confirm that a full round trip through ToProto and FromProto still preserves the character sync fields and statuses, and that a null CharacterSyncData still comes out as a fresh instance.